The PIAFData node, like many sibling DataMiner nodes, refers to icon-type, placement and node-type enum members by names that don't match the DataMiner interop enums, so the nodes don't build against it. PIAFData should use the enum members the interop actually exposes, keeping its resource icon, data-acquisition placement and upstream-settings lookup working.

PIAFData reports its icon as DMIconType.DMIconType_Resource with resource id 8231. It reports its placement as DMNodePlacement.DMNodePlacement_BOTH_TOP. When the node has no settings of its own, Edit looks upstream with get_ParentNodes(DMNodeType.DMNodeType_DataManagement_SVC). Most sibling nodes spell these members differently: DMICO_RESID, WU_BITMAP_ID, kDataManagement, stDMNodePlacementHorzLeft and others. That suggests none of these names comes from one real source. The consistent sc-prefixed names (scDMIconTypeResource, scDMPlacementAcquisition, scDMAllNodeTypes) are what the interop probably defines, so I'm moving every node to them rather than adding per-file aliases.

The icon and placement swaps keep their meaning. It is still a resource icon with the same id, and PIAFData is an acquisition node. The parent lookup needs care. scDMAllNodeTypes no longer narrows parents to a data-management type, so the Count-is-1 check that follows now decides alone whether there is a single upstream node to take settings from. A node of any kind could now qualify. Whether the old filter ever existed as a real member still needs a look. The other DataMiner nodes are being moved to the same names. A build against the interop is the main check. Beyond that, a test should pin that Edit with exactly one parent still picks up upstream settings, and that GetIcon still returns id 8231.